The completion popup that offers tree nodes no longer builds against the current tree-node model and completion API. The node type that should populate the list is now the button type, not the menu-item type. The icon type meaning "no icon" has a different name. The completion item no longer takes the node label as a third constructor argument. Users still need button and split-button nodes listed with their icons, and selecting an item must still insert the node's label.

Right now the loop that fills the completion session checks each FMTreeNode for eMenuItem or eSplitButton. For matching nodes it adds a CompletionItem whose display text is the description alone when mDesconly is set, or the label with the description in parentheses. When the description is empty it shows just the label. The node label is passed as a third constructor argument so later code can recover it. MyIImageSourceProvider.GetImageSource returns null for FMTreeNodeIconType.eNone. These names have probably changed elsewhere in the project. The node type that should now appear is eButton, the no-icon value is eNoMark, and the CompletionItem constructor probably takes only text and an image provider.

I keep the selection logic and display formatting exactly as they are. I swap eMenuItem for eButton, and eNone for eNoMark. I carry the label through the item's Tag property with an object initializer, which keeps the label reachable without a custom subclass. The code that reads the label back after a selection probably used the old constructor value. It needs a look to confirm it now reads Tag. A test should check that button and split-button nodes appear and other node types do not. It should also check each display-text variant, including an empty description, and that Tag holds mLabel. Finally, an eNoMark icon should yield no image.